The in-engine autotest autopilot no longer compiles. Several of its partial-class files each declare the same helper members, and the release test subscribes to the router's entity-targeted event with the wrong number of parameters. The build must compile again so the scenarios can run.

DevAutopilot is a partial class spread over several files, and each file has picked up its own shorthand properties. This one declares `Tree => GetTree()` and a static `Squad` that returns `SquadManager.Instance`. Other parts declare `Tree` again, and one declares a `Squad` that returns `GameManager.Instance.Squad`. Duplicate member names across the parts of a partial class break the build. Renaming them per file would keep the clutter, so I drop the copies here and rely on the one `Tree` that stays in another part. I still need to confirm that exactly one `Squad` definition survives somewhere and that it resolves to the live squad manager.

Separately, the handler `(_, _) => clicks++` on `router.EntityTargeted` probably no longer matches the router's delegate, which seems to take a single argument now. I change the lambda to take one parameter. The release scenario should still count a short click as a normal order while a hold reports `ReleaseHoldProgress` above zero.